Each row's falling object and fade block are stored as component references, yet the game only ever shows, hides, moves and recolours them as whole objects, so every use has to reach through to the owning GameObject. I want these row references to be the GameObjects themselves, so their use is direct and the row setup is simpler to wire.

Right now the row type keeps `fallingObject` and `fadeBlock` as some component type, and the game code calls `.gameObject.SetActive(...)` on them. That happens when a new drop is queued (the fade block is turned on), when a drop is spawned at the top of its path (the falling object is turned on), and when a block lands (both are turned off). Nothing here uses the component itself. The `transform.localPosition` write works the same on a GameObject, and the colour is set through `SetColour`. So the indirection adds nothing. I'll retype both fields as GameObject and call `SetActive` on them directly, not keep the component and add a helper.

The field declarations live in the row type, which probably sits in another file, so that has to change too. `SetColour`'s parameter type needs a look: it probably has to accept a GameObject and fetch its renderer. Any scene or prefab references set in the inspector need checking, because a serialized component reference may need reassigning after the type change. A play-mode check should confirm that the fade block appears at 0.4 alpha, the falling block spawns at the top, and both hide on landing.